The result tests start stage 1 with their own hard-coded sequence of menu taps. Stage 1 now has to be entered the way a new player enters it, so that sequence is out of date. The result tests should share the common stage-1 start instead of keeping a private copy, so they stay in step with the other tests.

Right now ClearStage1 in ResultTests begins with its own opening: close the daily screen, tap main_yellow, tap level_yellow, and wait. After that it shoots the two guards of the first wave and dismisses the rate prompt with rate_laterbutton. The other suites that start stage 1 are moving to a shared Play.Stage1 opening. StageTests already uses it, and EnemyTests.Stage uses it when n is 1. That opening probably reflects a first launch where the menu's and the map's hints lead the player into stage 1. A private copy of the old taps would drift from it and probably no longer reach the stage.

So I keep only the gameplay commands and prepend Play.Stage1. I build the array by concatenating and calling ToArray. I am not copying Play.Stage1's contents inline, because they are expected to change. The file probably needs System.Linq for Concat, so I should check its usings. What the tests need to pin down is that stage 1 still gets cleared from the shared start. The complete screen's next button should then still lead to stage 2, with the energy counts the existing assertions expect.